The winder load controls (the winder application data, Material and Last panels and the transport roller panel) need to follow two upstream changes. The winding type and winding direction enums in the DriveControl winder model now use e-prefixed member names, so the existing references no longer match. The serialization load types are also being split so each panel has its own tag. Today the winder application data control and the Last control both report the same winder tag. Each panel should report a tag of its own, and the switches and screen tips should behave exactly as before.

The winder application data control exposes two properties backed by switches. Wickelart returns Spule when WickelartSwitch is on and Band otherwise. Its setter turns the switch on only for Spule, so any other value reads back as Band. The direction property does the same with RichtungSwitch: abwickeln when on, aufwickeln otherwise. Further down, the screen tip setup switches on Wickelart inside each application case (Kontaktwickler, Zentrumswickler) and picks Band or Spule pictures, with hatFlanschWelle choosing between the flange and shaft variants of the load point image. Finally, UnterstuetzerLastTyp returns Serialization.LastTyp.Wickler.

The direct cause is that the eWickelArt and eWickelRichtung members are being renamed to eBand, eSpule, eAbwickeln and eAufwickeln. Every qualified reference to the old names stops resolving. The second issue is the serialization tag. This control and the Last control both return LastTyp.Wickler, so two panels claim the same type for what GetLast produces and SetLast expects. I give this control LastTyp.Applikationsdaten. Alongside it, Last gets LastTyp.Last and Material moves from Wickler_Material to LastTyp.Material, which probably matches how the LastTyp enum itself is being reshaped.

For the enums I am only swapping names, not meanings. I considered keeping the old member names as aliases in the enum so the UI could stay untouched. That would leave two spellings for every value and make Select Case blocks ambiguous to read, so a straight rename of every reference is cleaner. Comparing through underlying integer values would avoid the names entirely, but it hides intent and breaks silently if the order ever changes. For LastTyp, keeping Wickler on one of the two colliding controls would not remove the collision, so each control gets its own tag.

The behaviour has to stay identical apart from the tag. The getter and setter mappings keep their asymmetry: only eSpule turns WickelartSwitch on, and only eAbwickeln turns RichtungSwitch on. An out-of-range value still reads back as eBand or eAufwickeln. The comments still say Spule, Band, abwickeln and aufwickeln in words, which is fine, since they describe meaning, not identifiers. In the screen tip code the Case Else branches are untouched, so unknown winding types fall through as before. In the transport roller control, the comment says an unknown type throws. Wickelart is still read at call time, so toggling the switch only changes pictures after the next LetzteKalkulation assignment. I am not changing that.

The rename has to reach every place that references these enum members: Material, Last, the transport roller control and this file. Anything else in the project still needs a search for the old names. The tag change matters more. Saved projects or clipboard payloads tagged with the old LastTyp values may no longer be matched by SetLast. Whatever reads those tags, and any lookup that maps a LastTyp to a control, still needs a look for how old data is handled.

A test should set each winding type and direction through the properties and read it back. It should also check that an undefined enum value reads back as eBand or eAufwickeln. For each control it should assert that UnterstuetzerLastTyp is distinct across the winder panels. For each control it should run GetLast into SetLast and confirm the round trip accepts its own tag. A screen tip check for both applications and both winding types would confirm the Band and Spule branches still pick their images.